The proteotypicity writer does not work in common use. Once any row is counted, adding a peptide from a digest throws, because the counting table is never set up. With the protein-sequence filter turned off, no row counts at all. The header has a leading peptide-sequence column that should not be there. Opening an output file given as a bare file name, with no directory part, fails. Digest results should be counted and written correctly with or without the protein filter, and for any output path.

Right now `_ptpTable` is only created inside `writeHeader`, and the class's own comment admits that nothing calls `writeHeader`, so the first counted row in `AddPeptideInDigest` dereferences a null table. I'll call `writeHeader()` at the end of the constructor, after `_annotationsToKeep`, `_ptpFilterProteinSequence` and `_keepProteinSequences` are set, because the header and the table both depend on them. Calling it lazily on the first row would also work, but then every add path needs a check. The constructor is simpler and matches the updated comment.

The `countRow` start value is wrong. It reads `_ptpFilterProteinSequence ? protSequences.Count == 1 : false`, which means that with the filter off a row can never count, even though the guard that follows still runs the annotation checks for that case. The intent is that the single-protein rule applies only when the filter is on, so the false branch should be `true`. The per-annotation single-value checks then decide. In `writeHeader` I'll stop adding `COLUMN_PEP_SEQUENCE` ahead of `_annotationsToKeep`. The header then holds only the kept annotations, plus protein sequences if requested. I still need to check that the written rows line up with that header and that callers don't expect the peptide column first.

In `Open`, `Path.GetDirectoryName` returns an empty string for a bare file name. `Directory.Exists("")` is false, so the code then calls `CreateDirectory` with an empty path, which throws. I'll skip directory creation when the name is null or empty.

Tests should cover these cases. A counted row no longer throws. With the filter off, a row whose annotations are single-valued counts. With the filter on, a row with two protein sequences does not count. The header column order is pinned. `Open` works on a bare file name.